The histogram and scatter-plot forms reach their designer controls through getter wrapper methods such as GetCheckedList1() and GetCheckedListBox5(), when they could use the controls directly. This indirection clutters the line-editing handlers and hides what they act on. The handlers should refer to the controls by name, and line editing should behave exactly as it does now.

In the HistogramFrm handler that reacts to edits, the Select Case on the sender's name writes X1, X2, Y1 and Y2 of _histogram.Line(...) from the matching text box. The index is the list's SelectedIndex plus one. Today it reads that index through GetCheckedList1(). Nothing about the index math is wrong. The +1 shift and the case where nothing is selected both stay as they are. The problem is only the wrapper call. ScatterPlotFrm1 is moving to direct field access for CheckedListBox5, Panel103, the TextBoxNcSlot boxes and so on. For consistency, the histogram form should use CheckedList1 directly as well, including the CType(CheckedList1, ListBox) cast in the structure-apply code.

I am deliberately limiting this pass to CheckedList1. GetCheckedList2() and GetTextBox4/3/22/14() stay as calls for now, so the change stays small and reviewable. Once nothing uses GetCheckedList1, I should check whether it still has callers and whether it can be removed. Behaviour must not change. A useful check is that editing a line coordinate with a row selected still updates Line(SelectedIndex + 1) and leaves the other lines untouched.